The toolbar button style enums are being tidied so their values carry short names without repeating the type name, and the old names are going away. The add and remove project buttons still ask for the `NoHover` style. They need to use the new `Push` style so the project toolbar keeps building and behaving as a plain push button.

Right now `mpAddProjectButton` and `mpRemoveProjectButton` set `VxToolBarButtonStyle` to `VxToolBarButton.ButtonStyle.NoHover`. The button style enums are being shortened at the same time. On `VxScanToolBarButton`, `PushButton` becomes `Push`, `DropDownButton` becomes `DropDown` and `ButtonStyleToggle` becomes `Toggle`. The alignment values lose their prefixes too. `NoHover` probably does not survive that cleanup on `VxToolBarButton`, and these two buttons are plain click actions, so `Push` is the fitting value. I keep the layout (`ImageAboveText`), the attached images and the text lookup as they are.

One risk is that `NoHover` suppressed a hover highlight that `Push` may draw. I still need to check how `VxToolBarButton` renders `Push` compared with the old value. I also need to search for any other uses of `NoHover` or the old long names, including designer files, because they would stop compiling. A test should confirm that both project buttons end up with the `Push` style and still fire their click actions.